Pumpjacks can throw a null reference during their per-update machine logic when the object has no audio component assigned. An example is a pumpjack variant or context without sound. A pumpjack missing its audio should still run its enabled/state handling and animation normally instead of erroring every update.

In PumpjackGO.machineUpdates, the first thing that happens is a call to asf.renderUpdate, with forceSnap set so the volume change lands immediately. The call passes whether the machine is enabled and its currentState equals ProductionAudioState.ON. If asf was never assigned, that call throws. Then nothing after it runs, including the animator speed handling for the ON state. The simplest fix is to make the audio update conditional on asf existing, with a null-conditional call. That leaves the rest of the method's flow untouched.

I'd rather not require asf to always be set, or fail loudly at setup. Audio is optional presentation here, and silently skipping it is the right behavior. I still need to look at other places in this class, and probably in sibling production buildings, that use asf unguarded. A test should build a pumpjack with no audio component, drive it into the enabled ON state, and check that machineUpdates completes and the animation logic still runs.